When a firmware upgrade finishes, the summary of ports updated, succeeded and failed can come out without proper text. A package that fails to parse shows a bare resource key such as "ParseFilError" and no readable warning. Both messages should always show readable text, in Chinese when no translation exists, so operators can tell what happened.

Right now the end-of-upgrade summary formats whatever GetLanguageInfo("UpgradeportStr") returns with the total, succeeded and failed counts. If that entry is missing from the loaded language resources, the format string is probably empty or unusable, and the counts never reach the user. The parse-failure branch is worse. It passes the literal "ParseFilError" to ShowMessageInfo, which probably shows it as is, so the warning box displays an internal identifier. The cause in the summary is a language lookup with no default text, and in the parse-failure branch there is no lookup at all.

I'll use GetLanguageStringTip, which takes a key and a default, for both. The summary falls back to "更新通讯口共{0}个，成功{1}个，失败{2}个" and the parse error to "文件解析出错:". That default must keep the three placeholders in the same order as the arguments. I'm leaving the order of ProcessFrmShow, OnEndUpdateProgram(false) and DeleteHardwareTampDirectory in the failure branch as it is. Other calls in this file that show a bare key should probably get the same treatment. A test should run a two-port upgrade and assert that the message box reads exactly "更新通讯口共2个，成功2个，失败0个" before the end event fires.